The tutorial bubbles for the Barteria, Farm, Job and Shop areas find their anchors by looking up `_BottomButtonList` with bare numbers: 0, 4, 5 and 6. Nothing in the code says which area each number means. If the bottom buttons are ever reordered, or the place list changes, a bubble quietly attaches to the wrong screen's widgets and nothing fails to show it. I want each tutorial to get its anchor by naming the place it belongs to, so the link between an area and its bottom button is explicit. The change should keep today's placement exactly.

Right now each tutorial entry in this block builds a `cTutorialBase` from a localized word, a transform, an offset and an `_eScenePlace`. Most entries take the transform from `cManagerMainScene._GetInst()._BottomButtonList[n]._listtween[k]`. The value of n is a hardcoded literal: 0 for Barteria, 4 for Farm, 5 for Job, 6 for Shop. The place passed as the last argument already names the area, yet the index next to it is typed by hand. The two can drift apart, and a reader has no way to confirm they agree.

The cause is the magic number. The bottom-button list is probably ordered to match `_eScenePlace`, since the literals happen to line up with what I'd expect the enum positions to be. But the code never states that. The fix is to index with `(int)_eScenePlace.Barteria`, `(int)_eScenePlace.Farm`, `(int)_eScenePlace.Job` and `(int)_eScenePlace.Shop`, the same enum that is already passed alongside. The same cleanup is going into the achievement code. There, `_listAch[12]`, `[8]`, `[0]` and `[1]` become `eAchievement.Farm`, `Job`, `Pick` and `PickGood`, so the project-wide convention is to cast the enum.

I could add a lookup helper on `cManagerMainScene` that takes a place and returns the button. I could also keep named int constants in this class. A helper would add a method for a one-line expression. Local constants would just move the magic numbers somewhere else and could still disagree with the enum. Casting the enum that the tutorial already uses keeps the index and the place argument tied to a single source.

The important edge case is that this swap only preserves behavior if `(int)_eScenePlace.Barteria == 0`, `Farm == 4`, `Job == 5` and `Shop == 6`. I still need to open `_eScenePlace` and confirm those ordinals, including any explicit values. If any differ, the new code would point bubbles at other buttons, or run off the end of the list. I also need to confirm that `_BottomButtonList` is filled in that same enum order, not in whatever order the scene's inspector produced. The inner `_listtween` indices (0, 1, 2) belong to each button and stay literal. The farm's second and third bubbles still share `_listtween[1]` and differ only by text and offset. The Barteria first bubble uses `_barteriamanager._Border` and doesn't touch the list at all. The mushroom entries sit between these hunks, and I should check whether they also index the list by number and should follow suit.

Nothing else in this file needs to change. The PlayerPrefs keys are still built with `string.Format("{0}{1}", _eDateKey.Tutorial, place)`, so saved tutorial progress stays valid. Any other code that reads `_BottomButtonList` with literals is worth searching for, so the convention holds across the project.

For testing, I'd assert that for each of Barteria, Farm, Job and Shop, `_BottomButtonList[(int)place]` is the button whose tweens belong to that area, for example by checking names or an identifying field. A further assertion should check that the enum ordinals are 0, 4, 5 and 6 as the old code assumed. A play-through of each area's first-time tutorial should show the bubbles in the same positions as before.